Loadout labels go wrong when a weapon is left at its factory setup. A gun whose stock mask has no reflex sight is never labelled "STOCK", and an unset sight should behave like iron sights, with a reflex showing its red dot. The sight handling should treat iron sights as the default so stock builds read as "STOCK".

Right now the label code treats SightKind.Default as the "no choice made" value. With the reflex bit on, Default becomes RedDot and anything else goes through SightPrefs.Sanitise. With the bit off, shown is forced to Irons. The dot flag only accepts Default or RedDot, so when there is no reflex, shown is Irons and dot is false. A build whose mask equals AttachmentDefs.DefaultMask but has no reflex can therefore never return "STOCK". The wider plan is probably to retire the separate Default member and let Irons stand for "unset", since the two overlap.

I'll make Irons the value that maps to RedDot under a reflex, and count Irons alongside RedDot as a stock look. The enum and the places that store or sanitise the sight (SightPrefs, probably also saved prefs) need checking so nothing still writes or reads Default. Tests should cover four cases: a default mask without the sight bit gives "STOCK"; a default mask with the bit and Irons stored gives "STOCK"; a non-dot sight on a reflex gives a tagged label; and a changed mask never gives "STOCK".